The advanced DSC setup screen is incomplete. Its drop-down lists for reply/ACK menus and the per-call enable and power settings have nothing to choose from. The receive-filter check boxes for each call type and priority do not save anything when toggled. The button for clearing the user MMSI does nothing. Operators need these controls to work: the lists should offer each setting's valid values, toggling a filter should store it right away, and clearing the MMSI should unregister the number. Loading the page must not write values back on its own.

Right now the form class has a Refresh override and a set of combo-box handlers. The urgency handler shows the pattern: it takes the selected text, runs Enum.Parse against the matching YCE19Utility enum, converts the result and writes it through the DataManager. The comment at the top of Refresh says that setting SelectedItem raises SelectedIndexChanged and that each handler returns early during a load. What the class lacks is the surrounding plumbing. It has no constructor, so nothing calls InitializeComponent. The designer part is arriving alongside this work. The combo boxes are never filled. The guard that stops handlers from writing during a load, _Initializing, has no declaration here. The check boxes and the clear-MMSI button have no handlers in this file.

The root cause is that Refresh selects by name and the handlers parse by name, but the items are never loaded. Without them, SelectedItem cannot match anything. I will add a constructor that calls InitializeComponent and then fills each combo box with Enum.GetNames of its own enum. The three places then share one representation: the enum member name. I considered binding the enum values directly, or keeping separate display strings. Either would break the existing Enum.Parse handlers or need a mapping table, and the name round-trip already works.

I also need the _Initializing flag as a private bool, defaulting to false. Refresh probably sets it around the loading section, and I should confirm it restores the flag afterwards. The new check-box handlers will bail out when the flag is set, the same way the combo handlers do. Each receive-filter box writes its own Recv...Enable id from its Checked state. That covers all-ships, individual, group, position request, position report, polling and test calls, each at distress, urgency, safety and routine. Polling only has check boxes, not enable/power combos, so the combo list deliberately has no polling entries. One handler per box, rather than a shared handler keyed on sender, matches the style of the combo handlers and keeps the designer wiring obvious.

The clear-MMSI click handler reads UserMMSIRegistrationCount, sets UserMMSI to an empty string and sets UserMMSIUnregistrationCount to that registration count. It then calls Refresh. I expect Refresh to disable the button once the two counts are equal, and I should check that logic in Refresh before relying on it. The cast to int on the registration count assumes the DataManager stores an int for that id, which also needs a look.

There are edge cases. Refresh calling back into handlers is the main hazard. If the flag is not honoured, loading the page would write every value back, and the MMSI click would trigger a burst of writes. The handler IDs must line up with the check boxes exactly. The boxes are named PosRequest and PosReport while the data ids say PositionRequest and PositionReport, so a copy slip would be easy. The designer file has to wire CheckedChanged and Click to these method names, or they will never fire.

A test should pin down several things. After construction, every combo box should hold exactly its enum's names. Refresh should select the stored value without causing any SetData calls. Toggling each filter box should write the right Recv id with the new state, exactly once. Clicking clear MMSI should leave UserMMSI empty, make the unregistration count equal the registration count, and leave the button disabled after the refresh.